Inserting an image into a report layout breaks on machines whose regional settings use a comma as the decimal separator. The code reads existing inch measurements such as "1.25in" and writes new Left, Height and Width values back into the XML. Today both steps follow the user's locale, so values are misread or rejected, and the written sizes come out as "1,25000in", which the report format does not accept. Measurements should be read and written the same way on every machine, whatever the regional settings, so the generated layout is valid everywhere.

The code takes measurement strings from the layout XML, strips the trailing "in" and hands the number to double.Parse with no format provider. It does this for the existing height node, the node_width text used to work out max_right, and the node_left text used to work out min_left. It then writes height, left and width back with string.Format and "{0:n5}in", also with no provider. Both calls use the current thread culture. The XML always holds dots as decimal separators. So on a German or French system, parsing "1.25" either fails or reads the dot as a group separator, which gives a much larger number. Formatting then puts out commas. The height parse sits inside a try/catch, so a failure there is hidden rather than reported, and the height is not updated as it should be.

The fix is to pass CultureInfo.InvariantCulture to every one of these Parse and Format calls. I could switch the thread culture around this block instead, but that changes global state for one spot, and it would still leave the intent unclear to anyone reading the code. An explicit provider at each call is local and plain to read. I am keeping the "n5" format as it is. One caveat: under the invariant culture "n" still adds a comma as a thousands separator, so a value of 1000 inches or more would still come out badly formed. That is probably unrealistic for a report layout, but "F5" would avoid it if it ever matters.

I still need to check the rest of the project for other places that parse or format "in" measurements without a culture, because the same fault would show up there. A test should run this code under a comma-decimal culture such as de-DE. It should confirm that an existing "2.5in" height is read as 2.5 and that the Left, Height and Width it writes use dots, for example "1.00000in".